The "Allow Missing Categories" import setting has no registered definition alongside the other general import options. It therefore gets no default and does not appear in the list of defined properties. It should default to true and be listed with its peers, while still staying out of property grids.

Right now the definition setup builds a PropDefinition for each general import option and adds it to propDefinition, one after another. Examples are ImportType, AutomaticBackup, ShowPropertiesErrors, AllowCreateParentObjects and AllowCreateModuleObject. AllowMissingCategories is not among them. Anything that relies on the definitions to supply a default or to enumerate settings therefore probably misses it. Code that reads it likely gets no value at all instead of a sensible default. I'll define it under "\General" as a bool with true as its default value. I'm using the constructor argument for the default, not a resolver like AllowCreateModuleObject uses, because the default is fixed and doesn't depend on context.

It needs to stay out of property grids, so I'll set its Attributes to BrowsableAttribute.No rather than leave it visible. Then I'll add it to propDefinition after the existing entries. I still need to check whether a typed accessor for it exists and whether it reads through this definition. A test should show that an unset AllowMissingCategories reads as true, that it appears in the definition list, and that it carries a non-browsable attribute.